Several built-in EL functors in this runtime file hand plain numeric literals to other functors' constructors: the sort direction for SortArray, the high/low flag for Pivot, and the percentile fraction for Percentile and PercentileArray. Those literals no longer resolve cleanly against the constructors, so the runtime library does not build and every indicator relying on these functors is unusable. The calls need to build again against the functor signatures without any change in behaviour. The file should also drop a leftover using alias that nothing needs.

In their Initialize methods, several functors in this file build their dependents with bare literals. The SortArray dependent gets -1 as its direction. The Pivot dependents get 1 or -1 as their high/low selector. The quartile functors build five Percentile dependents from Price and Length, and five PercentileArray dependents from PriceArray and Size, passing 0, 0.25, 0.5, 0.75 and 1 as the fraction. Each result goes through Dependents.Add, and the rest of each Initialize sets up numeric holders, zeroes doubles, or adds LowestArray and HighestArray dependents.

Those literal arguments probably no longer map onto one clear conversion. The constructors' parameters appear to be series-typed, and the types involved seem to offer more than one route from an int or a double, so the compiler can't settle on one. Other built-in files that change alongside this one show the same symptom. StandardDev, RecentOcc and Builtin.SortArray receive literals the same way. One place even needs an explicit (double) before Convert.ToInt32 on an EL variable, which suggests ambiguous numeric conversions in general, not a quirk of one functor. I still want to confirm the exact parameter types on Pivot, Percentile and PercentileArray before relying on that.

I'll cast each literal explicitly to TimeSeries.Series at the call site, matching what the sibling files do. That names the intended target type and removes the guesswork in overload resolution without touching the functor classes. The alternative the code suggests is adding int and double overloads to every constructor, or reworking the conversion operators on the series type. That would ripple through the whole runtime and could change how other call sites bind. A cast here keeps every argument's value and position the same. To make TimeSeries.Series resolve in this file, I'll add a using for BRIRETO.Clients.Charts.TimeSeries. The top of the file also has an alias mapping ELInputs to IEnumerable of ELInput, which this file most likely doesn't use, so I'll drop it. I should still check nothing in here refers to ELInputs.

The edge cases sit in the values. The percentile fractions 0.25, 0.5 and 0.75 are doubles, and the cast must carry them through unchanged rather than truncating them. If the conversion went through an integer path, three of the five quartile boundaries would collapse to zero and the output would be quietly wrong. The -1 and 1 flags carry their sign as meaning: sort descending versus ascending, pivot low versus pivot high. The cast has to keep that sign in the series the dependent reads on its first bar, since the dependent takes these as series inputs and not constants.

Beyond this file, the same cast pattern has to be applied consistently to every generated or hand-written built-in that passes literals to series-typed constructors, including the files already in progress. Anything else that builds these functors with raw numbers probably needs a look too, so the build doesn't fail again somewhere else.

A test should compile the runtime and then run the affected functors over a known price series. For the quartile functors, the values at 0, 0.25, 0.5, 0.75 and 1 should match a direct percentile calculation, and the interior quartiles should be distinct, not all equal to the minimum. For SortArray with -1, the array should end up in descending order. For the Pivot-based functors, the 1 and -1 variants should report pivot highs and lows at the bars they did before this change.